Several print forms each build the path to the "Dont Delete" folder themselves, converting it to the platform's separators and creating the folder when it is missing, before saving the company logo and seal as image files for the report. The quotation print repeats this code too. The copies could drift apart, so that one print writes its pictures somewhere else or fails where the others succeed. The quotation print should get the folder the same way as the other prints, with the same behaviour as today.

Right now the quotation print builds PicFolder itself before its Try. It takes the start-up path plus "\Dont Delete\" and swaps the backslashes for IO.Path.DirectorySeparatorChar. Inside the Try it calls IO.Directory.CreateDirectory, and then it saves TempPhoto.jpeg (the logo) and TempPhoto2.jpeg (the seal) under that folder. The same three steps sit in the sales bill print and the custom sales print, so I am moving them into one shared function in modCommon. That function builds the same path, creates the folder and returns it with a trailing separator. Each Label.Save here then calls it directly. I don't keep a local variable, because only two saves use the folder.

I want the calls inside the Try, where the old folder creation sat. That way a failure to create the folder is still caught, and printing goes on as the existing comments describe. One small difference: the folder is now created only when a logo or seal is actually saved, not at the start of the block in every case. Nothing else in this block relies on the folder existing, so that is fine. Calling it twice is harmless, because CreateDirectory does nothing when the folder already exists. The strLogo and strLogo1 paths that the report receives are still built with literal backslashes. I leave them as they are here, but they need their own look.

A test should check three things. The returned path ends with the platform separator. The folder exists after the call even when it was missing before. TempPhoto.jpeg and TempPhoto2.jpeg end up in that folder when the company has a logo and a seal.